The ParticleRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks name their local renderer `refInstance_`, which is cryptic and makes the bodies harder to read and maintain. The local should have a descriptive name that says what it holds. Behaviour must not change.

In the lightmap index getter, `In` casts `ParticleRendererIn.Value` with `as`. A wrong-type or missing input becomes null. It then tests the result with `!(refInstance_ != null)`, which relies on Unity's overloaded comparison, so a destroyed renderer also takes the error path. On that path it sets "ParticleRenderer is NULL" and fires "Error". Otherwise it boxes `lightmapIndex` into `lightmapindexOut`. The logic is fine. Only the name `refInstance_` is a problem: it is unclear and says nothing about the type.

I'm renaming it to `particleRenderer` and leaving the `as` cast, the negated inequality test, the error message and the early return exactly as they are. Rewriting the check as `== null` might read better, but I want this to be a pure rename. The same local appears across the sibling ParticleRenderer getters and the lightmapIndex setter, so they all need the same rename. Existing tests for the null path and the normal path should pass unchanged.